The bonus picker in the Bonuses class walks the chance table with a hard-coded count of 8 entries. If a bonus type is added to or removed from BONUS_TYPE, the loop either ignores the new type or reads past the real table, and nothing warns about it. The loop should follow the enum's own size. While touching the class, the misspelled reload timer field should also get its proper name so the code reads clearly.

The random bonus selection draws rnd, then walks the normalized weights from GetChanses, adding each chanses[i] to a running sum and returning the first bucket that rnd falls into. If rounding leaves rnd above the last sum, it falls back to a silver coin. The bound is a literal 8, which is only correct as long as BONUS_TYPE has exactly eight real entries before TOTAL. I bound the loop by (int)BONUS_TYPE.TOTAL instead. That value already exists as the enum's count marker, so the loop stays in step with the enum without adding a new constant. This probably assumes the BonusChanses indexer covers every index below TOTAL, and I still need to check that. If the indexer has a fixed switch or a fixed array, adding a type would also mean extending it. The silver-coin fallback stays as it is.

The private field _reloatTime is a typo for _reloadTime. It is private, so renaming it touches only this class: the reset, the countdown in Update, the isReload getter and Reload(), which sets it to 10. The public surface, isReload and Reload, keeps its names. A test should pin that the picker never returns a type at or beyond TOTAL, that every type with nonzero weight can be returned, and that isReload is true right after Reload() and false once the timer has counted down.